The test for cancelling the F8 save dialog on the customer extract list only checks that a fresh temp directory stays empty. The dialog actually opens on the program folder with the default name 顧客抽出リスト.csv, so the test misses a file written there. The test should check that exact file.

F8_CancelledDialogWritesNothing creates a fresh folder with NewDir, drives the extract list through F12 and the save dialog, cancels, and then asserts that folder has no files. Nothing in the test points the dialog at that folder. The comment I want to add records that the dialog opens on the program folder with the name 顧客抽出リスト.csv. So the current assertion would pass even if cancelling still wrote the CSV, because the file would land somewhere else.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus that file name. I'll delete the file before the UI runs so a leftover from an earlier run or another test can't cause a false failure. After closing the form, I'll assert the file does not exist. I considered pointing the dialog at the temp folder instead, but the point is to test what happens at the real default location. I also can't assume other tests avoid writing there, which is why the delete runs up front.